Article and category names that contain characters such as "<", ">" or "&" are written into the article listing pages exactly as stored. A title like "Foo<i>" turns the rest of the line italic or breaks the link instead of showing the text. Every page that lists article titles, category names or topic names should show those names literally, as plain text, whatever characters they contain.

This listing handles the first row after myReader.Read() and then loops over the rest with while (myReader.Read()). Both copies write the same markup: a category link built from column 4 (the class id) and column 5 (the class name), an article link from column 0 (the id) and column 1 (the title), then column 2 and the date from column 3 in gray. The two strings go straight into Response.Write. Any markup characters in a name therefore reach the browser as tags. I will wrap GetString(5) and GetString(1) in HttpUtility.HtmlEncode in both copies. The ids, the integer column and ToShortDateString() output cannot carry markup, so they stay as they are. The duplicated first-row block could fold into a single loop, but I will leave that structure alone and keep this change to the encoding. The short HttpUtility name needs System.Web in scope. That is likely in a page code-behind, but I should check, or write the fully qualified name as the other pages do.

The same gap exists on the other listing pages: topic links, image news titles, image paths and category headers. They need the same treatment. Alongside that, a few early returns after a count query leave myReader open, and I will close it there. Tests should store a title containing "<i>" and assert the page shows "&lt;i&gt;" rather than the raw tag, for search results, image news and topic lists.